The panels that send paint commands through app.Cna each name the command modifier differently. The detail panel says CMD_MD_RELATIVE, the black panel says BINDS_REL_CHANGE, and others use Relative, Absolute, ClearValue or None. Someone reading one panel cannot tell it does the same thing as another, and new panels copy whichever spelling happens to be nearby. I want one consistent set of names for relative, absolute and clear, used by every panel. What each panel actually sends to the camera must not change.

In this detail panel there are four parameter groups: Level, Limiter, Crispening and LevelDep. Each has a ChangeRel, a ChangeAbs and a Clear handler, and each handler calls the matching SendDetail*Com. The arguments are app.Cna.AllOn, a modifier from Telririx.Common.CnaClassLibrary.CommandModifier, the value, null and true. The modifiers used here are CMD_MD_RELATIVE, CMD_MD_ABSOLUTE and CMD_MD_CLEAR. Clear always passes 0 as the value. The other panels pass the same three kinds of modifier under different spellings. The detail on/off toggle uses the same CMD_MD_ prefix. The black panel uses BINDS_REL_CHANGE, BINDS_ABS_CHANGE and BINDS_CLEAR. Chroma saturation uses Relative, Absolute and Clear. The shutter panel uses Absolute, None and ClearValue.

The problem is that CommandModifier has grown several vocabularies for what are probably three operations. I want one name per operation: CM_REL, CM_ABS and CM_CLEAR. Every call site should move to them. In this file that means swapping the modifier argument in all twelve handlers. The send method, AllOn, the value, null and true all stay exactly as they are, and Clear still sends 0.

One alternative is to add the new names as extra members of CommandModifier and leave the old ones as aliases. That would be less work today, but it keeps the confusion alive, because nothing would stop the next panel from using BINDS_CLEAR again. The old names should go away instead. Then the compiler points out every place still using them, which matters because further panels beyond these also need converting. I leave the fully qualified Telririx.Common.CnaClassLibrary.CommandModifier prefix in this file as it is. Shortening it to a using directive is a separate cleanup and would only blur this one.

The risky part is whether the old spellings really meant the same thing. I need to confirm in the CommandModifier definition that CMD_MD_RELATIVE, BINDS_REL_CHANGE and Relative share one underlying value, and do the same check for the absolute and clear variants. The shutter's ECS_ChangeRel passes CommandModifier.None, yet its comment describes a relative change. I need to check what value None carries and how SendShutterEcsFrequencyCom treats it. If None and relative differ on the wire, moving that call to CM_REL changes behaviour, and I have to decide on purpose rather than by rename. The shutter select also sends 0x80 or 0x40 as absolute values, and that should be unaffected.

Beyond the panels, the Send*Com methods in the Cna class probably switch or branch on the modifier, so those comparisons need updating too. Any mapping from modifier to protocol bytes must be checked so that each new name produces the same output as the name it replaces. The other panels still on old names need the same treatment. A search for each retired member name should come back empty before I consider this finished.

A test should pin the wire output rather than the names. For a representative command from each family (detail level, black R, chroma saturation and ECS frequency), it should check that relative, absolute and clear send the same bytes as before for a fixed value. It should also check that clear still carries 0. The ECS relative case deserves its own assertion, because that is where the old None may not have matched relative.